The browser's startup tests only exercise the default German setup. Nothing checks that English mode shows English texts (the "New Tab" title, the speed dial page, "Restore tab") together with the stored username. Nothing checks that resizing the window updates the saved size and the address bar width. Nothing checks that with keep-running set, closing hides the window instead of disposing it. These paths need coverage so regressions surface.

Today the startup tests in StartTests cover the default German start and starting with an address, but not the English start. For English I set Settings.IsEnglish and Settings.username before calling Start. I wait for the selected tab to read "New Tab". Then I assert the window title "New Tab - elnevio", the speed dial text in the tab's document, the user menu item showing "Bob", and the restore-tab menu item reading "Restore tab". These four expectations probably come from the startup code, so they still need a look there.

For resizing, I set main.Size to 900 by 600 and expect Settings.X to become 900 and ToolStripComboBox1 to be 700 wide. So the resize handler likely saves the width and lays out the address box as width minus 200, which I should confirm. With Settings.keeprun true, Close must leave the form undisposed and invisible. Under Mono the NotifyIcon is not in the form's container, so the form does not dispose it. I dispose it by hand and note why in a comment, so the tray icon does not outlive the test.